The shift notification service builds its in-app notifications with enum members and a factory argument that no longer match the shared notification model. The notification type values and the inbox action type have been renamed, and the optional argument on NotificationMessage.CreateNew is now called metadata rather than entityId. As things stand, published, assigned and unassigned shift notifications use the old names and will not build against the updated model. The service should emit the same three kinds of notification under the new names, and keep carrying the shift id and the relative shift URL, so employees still get a working link to their shift.

Right now each of the three message builders picks its own type before handing off to CreateNotification. The published path uses NotificationTypeEnum.PublishedShift. The assignment path uses ShiftAssignment. The unassigned path uses ShiftRemoved and passes a null shiftId. CreateNotification gets a relative URL from ShiftNotificationUrlHelper.GetRelativeUrl using the date and the shift id, which may be null. It then calls NotificationMessage.CreateNew with InboxActionType.Url and passes the shift id as a string through the named argument entityId. The shared model these refer to has been renamed. The type members are now ShiftPublished, ShiftAssigned and ShiftUnassigned, the action is InboxActionType.OpenPage, and the parameter is metadata. This service has to follow those names.

This is a rename, so I map each old name to its counterpart and change nothing else. The titles, contents, culture handling and URL building stay as they are. I keep passing the shift id through a named argument because CreateNew takes it as an optional parameter. I don't want to rely on argument position. For unassigned shifts, shiftId?.ToString() still gives null for metadata, and the URL is still built from the date alone. I considered keeping aliases for the old enum names, but that would leave two names for one value, and the other services are moving to the new names too.

I still need to check every other caller of CreateNew and of these enum members, and anything that serializes or persists the type or action by name. If names are stored rather than numeric values, existing inbox rows may need a mapping. Tests should confirm that each of the three builders produces the expected type. They should also check that the action is OpenPage, that metadata holds the shift id string or null for unassigned, and that the URL is unchanged.